The MultiEngine animation classes no longer build against the current ReelsEngine base-game types. The constructor here passes `null` to a base constructor that takes no argument, and the base type probably does not resolve without its namespace. These classes need to compile again with unchanged behaviour.

The constructor receives the config, reel engine, line model, line renderer and response holder components. It chains to its base with `base(null)`, which fits a base that accepts one optional argument. The base this project now builds against has a parameterless constructor, so the call fails to compile. Passing `null` only ever meant "none", so calling `base()` keeps the meaning. Keeping the argument would need an overload that does not exist. The base type also probably lives in `ReelsEngine.BaseGame`, and only `ReelsEngine.BaseGame.ActionPlans` is imported statically, so I need a plain `using ReelsEngine.BaseGame;` as well.

Sibling files in this area need the same import. In one of them, `BRITEVEX.Machines.ActionPlans.Models` has to go: nothing there is used, and it would hide `ReelsEngine.BaseGame.ActionPlans`. I should check the remaining files for similar name clashes. A test only needs to show that the project compiles and that constructing the class still assigns the injected components, for example `ConfigComponent` and `ReelEngineComponent`.